The generated SmartyTipManagement controller partials carry stale imports, including an alias to a paginator attribute and a CSS view-elements namespace. Some of these may no longer resolve or be used as paging types are reorganised. The generated code should build cleanly with only the imports it actually needs.

This file opens with a block of using directives. Among them is the alias Osp, pointing at OutPaginatorAttribute in the MvcLib.ViewElements.Paging namespace, and a plain using for MvcLib.ViewElements.CSS. Elsewhere in the same generated controller, the numbered and gradual-bind paginator grids are now referenced from ViewElements.Elements instead of ViewElements.Paging. IMVCViewPaginator is still referenced under Paging, so that namespace itself probably remains. A using alias to a type that no longer exists is a hard compile error, so a stale Osp alias would probably break the build, not just produce a warning.

I could repoint Osp at wherever the attribute now lives. But that only makes sense if something in this file still uses Osp, and I still need to search for that. If nothing does, dropping the alias is cleaner. I'll apply the same check to the CSS namespace before removing it. These are import-only edits with no runtime effect. The real test is that the project compiles and that no remaining Osp or CSS-type references are left unresolved.